The update download-and-install endpoint runs for any caller, even with authentication turned on. Fetching and launching an installer changes the machine, so only an authenticated admin should be able to trigger it. Anonymous callers should get 401, and signed-in non-admins should get 403.

Right now DownloadAndInstall takes only UpdateState and a logger. It checks that an update is available and a manifest exists, and otherwise returns BadRequest("No update available."). There is no identity check at all, so the endpoint does the same thing for every caller. I'll inject AuthContext into the handler. Before the update checks, it returns Unauthorized when RequireAuth() trips and a 403 StatusCode when RequireAdmin() trips. Putting the gate first means an anonymous caller doesn't learn whether an update exists. Gating inside the handler follows what AuthContext's helpers suggest. I still need to check how other endpoints gate admin actions, in case a route filter or policy would fit better.

When AuthEnabled is false, RequireAuth probably passes. That would keep the existing BadRequest path for local setups. The test should call the endpoint with auth off and expect 400. It should then switch AuthEnabled on, call anonymously, expect 401, and restore the setting in a finally block.